The CDC command-flow code no longer builds against the current shared definitions. The mutual CDC mode and data-resolution enums now live under the V3 CDC mode definitions, and the 16-bit resolution value has a new name. Script command types have been unified. The I2C start-address value used for ROM writes is no longer the way that command byte is expressed. This file, and its neighbours that use the log-format helper, the shared open-test settings, the INI reader and the self-data style flags, must compile again. CDC capture, packet sizing and ROM-write scripts should keep working for V3 and V6 devices.

Right now this command-flow class refers to `CDC_Type_Mutual.TF_HW_AA` and `_DATA_Resolution.WORD` as bare names. It tags script rows with `MCUDefine.CMD_Type.CMD` or `MCUDefine.CMD_Type.TEST_CMD`, and it puts `iCommand_StartAddress_I2C` into the command byte of the ROM-write script. Those are the points where it stops compiling against the reorganised definitions. The logic around them is fine. Keymode AA data is decoded as `KEYMODE_AA_HEX`, everything else as `CDC_mutual`. The key count is added only in key mode without UI. WORD resolution doubles the byte count before splitting into packets, so 100 points at 62 bytes per cut gives 200/62, which is 4 cuts. I want that behaviour kept and only the references fixed.

For the enums, the least invasive fix is to qualify each use with `V3_CDC_MODE_Define`. Both the decode-type choice and the key-mode check then compare against `V3_CDC_MODE_Define.CDC_Type_Mutual.TF_HW_AA`. I could add a using alias at the top of the file. But V6 has its own mode define (`V6_CDC_MODE_Define` already appears elsewhere), so explicit qualification keeps it clear which protocol's enum each comparison means. The resolution checks, both mutual and self, compare against `_DATA_Resolution._16_BITS`, which is the 16-bit member I take to be the old `WORD`. The doubling arithmetic stays as it is.

The ROM-write script needs more care. Both branches now use `CMD_Type.Send`. The large-payload path builds its header from the first report tag whose `HID_Buff_Size` exceeds the pack size. The small path uses report 0x03 with a one-byte length. Where `iCommand_StartAddress_I2C` sat, I write `(int)Command.TP_CMD_0XC.Write_ROM_Data_C3`, because that byte is really the write-ROM command. I still need to confirm it matches what the old field held, so the bytes on the wire do not change. I also need to confirm the script runner treats `Send` the same way for both report layouts. The old code told the two paths apart by command type, and after this they differ only in their formatted bytes. The comment on the small path still says TEST_CMD, and it should be reworded so it does not mislead.

The same reorganisation touches sibling files, and they have to change together or nothing builds. The log writer calls `format_str_helper` as a plain function taking the tag as its first argument, not as an extension on the tag. The open-test loader reads and writes `CDC.setting.open` and `CDC.setting.cmd/config` through the qualified name. The constructor reads the interrupt timeout through `CDC_Tool_INI.IniReadInt`, still with a default of 5000. The self-data length calculation tests `enCDCSMStyle.Self_Y` where it used to test `Tx`, and `Self_X` where it used to test `Rx`. Y adds `iAA_Y * 2` and X adds `iAA_X * 2`. That mapping from Tx to Self_Y and Rx to Self_X is the one place where a swap would quietly produce wrong lengths, so I want to check it against the enum's meaning.

Edge cases: `.First()` on the report-tag lookup still throws if no tag is large enough. That is unchanged, and I leave it out of scope. The `Convert.ToUInt16/ToByte` overflow behaviour in the open-test loader is also untouched. Once `CDC.setting` is a shared object, `prepared` gating still decides whether the INI file is read.

For tests, beyond a clean build, I want a check that a TF_HW_AA selection yields `KEYMODE_AA_HEX` and other modes yield `CDC_mutual`. I want packet counts for 16-bit resolution pinned, for example 4 cuts for 100 points at 62 bytes. I also want the exact script strings for a payload of 63 bytes or less and one above it, including the command byte and the length bytes (0x40 for 63 bytes). Finally I want the self-length sum for each style flag combination.